The combat test for deploying utilities does not yet check that Armor Hardening, once switched in and enabled the way level start does it, raises the player's max health by its health modifier exactly once. Without that check, the health bonus could regress unnoticed.

The existing combat test already drives the utility manager through a deployed utility: it runs a frame, checks that the object pool is empty and that the utility event sound is playing, and finally asserts that no errors were logged. Armor Hardening is a different kind of utility. Instead of being deployed as an object, it is meant to modify the player's Health when enabled, and nothing in this test exercises that path. I want coverage that follows the real level-start sequence rather than poking at the component directly: call SwitchUtility with the armor, then EnableUtility(true).

I'll read maxHealth from pd.PlayerSharedData.Health before switching, create an ArmorHardening on a fresh GameObject with healthModifier set to 50, and then assert that maxHealth equals the earlier value plus 50. That exact equality pins down "once". If switching and enabling each applied the bonus, or enabling stacked on top, the value would overshoot and the test would fail. I'll place the new steps before the final assertion that errors is empty, so any errors logged during the switch are caught as well.